When ArtWaver is started through a wrapper such as xvfb-run, timeout or sh -c, the single-instance check counts the wrapper as a running copy, because its command line names ArtWaver.exe. A second launch then hands its file off to a copy that does not exist. Only real running copies should count, and a test should cover the wrapper case.

Right now RunsThisProgram reads /proc/<pid>/cmdline and returns true if any argument's file name matches the program. A wrapper like "timeout 600 mono exe" carries the exe path in its arguments, so it is taken for a running copy. In the handoff test I want the first copy to be started the same way xvfb-run starts it, through timeout with 600 seconds and mono, so the wrapper and the real mono process both exist. The matching is being tightened alongside: it now takes the first argument past the runtime's options, and the process must also share the current process's MainModule.

That leaves two things for the test. Process.Kill on the wrapper's pid would kill only timeout and leave mono orphaned. Sending a plain kill (SIGTERM) through the kill command lets timeout pass the signal on to its child, and after that the test waits for the wrapper to exit. The test should establish that the second launch still reaches the real first copy and not the wrapper.